Disposing a marshal_context twice, or disposing it and then letting the finalizer run, frees the same unmanaged string memory twice. Unmanaged buffers should be released exactly once however many times disposal runs, and a test should cover a context that is disposed twice.

Today the unmanaged holders under msclr.interop free their pointer but never clear it. One checks _ip against IntPtr.Zero, calls Marshal.FreeHGlobal and leaves _ip set. The other calls Module1.sb on _ptr and leaves _ptr set, and it is reached from both Dispose and the finalizer. A second call therefore releases the same block again. A disposed flag in Dispose(bool) is one option. Clearing the field right after the free is simpler, and it covers every path into DisposeOfUnmanaged, the finalizer included. The existing IntPtr.Zero check then does the guarding. The _ptr path has no such check, so Module1.sb probably receives null on a later call. I still need to confirm that it tolerates null.

For the test, I build a marshal_context and add a UnicodeStringPointer for "front" to _clean_up_list, pointing at a local char*. Then I call Dispose twice. The test has no assertion of its own. It pins down that the second Dispose completes without freeing memory a second time.